Boss creation in EntryEnemyManager breaks when a wave has no boss group and the area-0 fallback also finds nothing. A null entry ends up in the boss group list that CreateBoss works with, which probably faults later. That case should yield an empty list. Also, the zako spawning loop in the same class should spawn one group per pass instead of one for every matching entry.

In CreateBoss, FindAll picks boss groups whose defence_area equals the wave. When that list is empty, one of two Find calls runs, both keyed on defence_area 0; one also filters on the first stage enemy's component_id. Either branch builds a fresh list and adds whatever Find returned. Find returns null on a miss, so the list can end up holding one null element. The comment above already says a miss adds null. I'll wrap each Add in a null check and update the comment to say a miss leaves the list empty. A Count check probably handles an empty list better than a null element that gets dereferenced. I still need to check the code that consumes temp_boss_group and confirm it copes with zero entries. A test should cover a wave with no matching group and no area-0 group, in both branches, and expect an empty list with no null inside.

Separately, the loop just above sets up data with birthInitiator and the enemy group and then calls CreateEnemyZakoGroup. It keeps looping after that, so every matching entry can spawn a group. Adding a break right after the call stops at the first one. A test should check that exactly one zako group is created even when several entries match.